The title-menu tests check that starting a mission works by looking for a "Scene 'Level0N'" line in the log. Level scenes can now actually be built and run under test, so that log line is not the right signal that a level started. The tests should show that the chosen level scene really loaded and that the game reached its level intro. The negative case should show that no level intro began.

Right now three mission-select tests judge success from logged text. One asserts the log contains "Scene 'Level02'". Another asserts the log does not contain "Scene 'Level01'" when a Horde mission is rejected. A third expects "Scene 'Level01'" after escaping the IAP prompt and confirming. That only proves a scene load was requested. With level scenes now registered for Level01 to Level12, with a GameplayManager, ship, destroyer and HUD, the load produces a running level, and the meaningful evidence is that the gameplay reaches its "Level Intro" and that SceneManager.ActiveSceneName is the expected level.

So I'll assert "Level Intro" appears in the log for the positive paths. Where the level is known, I'll also check ActiveSceneName equals "Level02". For the rejected Horde selection, the assertion becomes that "Level Intro" never appears, alongside the existing checks for OptionReject sound and staying on MenuMissionSelect. I'm probably relying on the gameplay state logging "Level Intro" within the "wait 3" frames. I'd want to confirm that the state change is logged with that exact text. In the third test I could add an ActiveSceneName check too, but "Level Intro" is enough to show a level began. The player-data reset after the first test stays as is, since a level now actually starts a game and mutates the player.